The method on the gripper script that lets go of a held pipe has an unclear name, "tripperPipe", which doesn't say what it does. Anyone reading the joint-angle release checks, the T-key drop, or the pickup guard comment has to open the method to learn that it un-parents the pipe and frees it. It should be renamed to say plainly that it releases the pipe. Runtime behaviour should stay exactly the same.

Today Update schedules tripperPipe with a one-second Invoke in two cases while a pipe is held: joint3's MouseLook rotationY falls below 25, or joint2's rotationY falls below -50. It also calls tripperPipe directly when T is pressed. The method clears the pipe's parent, removes its Rigidbody constraints, nulls pipe, resets pipeRelease to false, and cancels any pending invokes of itself. The name is unclear and hides all of this. I want the name to say "release", which matches the existing pipeRelease flag and the comments that already talk about releasing and dropping.

Invoke and CancelInvoke look the method up by a string, so the compiler won't flag a stale name. Every string literal has to change together with the declaration. That means both Invoke calls and the CancelInvoke inside the method. If even one string is missed, Unity silently never calls the method, or the cancel stops matching the queued calls. The pickup-guard comment and the closing brace comment also name the method, so I'll update both to keep the text consistent. I could switch to nameof to protect against future renames, but I'm keeping this to a pure rename. Other scripts might call the method by string or through SendMessage, and that probably still needs a search across the project.

To check it, I'll hold a pipe, drive joint3 below 25, and confirm the pipe detaches after about a second. I'll also confirm T drops it at once, and that the several invokes queued while the angle stays low don't cause a second release attempt.